In SubjectService, two places read a subject's class linkage from academic_classes, and both take the wrong column for the class id. They return the course's own id instead of the linked class. Anything that uses that class id then points at the wrong record. Both lookups should return the subject's actual class.

Right now both lookups in SubjectService run the same query against academic_classes filtered by CourseID=@c, with sid as the parameter, and LIMIT 1. The query aliases CourseID as ClassID. Since the filter is on CourseID, the ClassID that comes back is always just sid again. The code then fills classId with the course id rather than the class the course hangs under. ParentCourseID as GradeID and ClassID as SectionClassID look fine. The mistake is only in which column feeds the ClassID alias. The table should have CourseClassID for this, so I map that to ClassID and keep the alias. That way the readers that pull "ClassID" don't need to change.

The same statement appears twice, and I fix both copies together so they stay in sync. I still need to confirm that CourseClassID exists and is filled in the schema. Where it is null, classId should stay null instead of falling back to anything. A test should set up a course whose CourseClassID differs from its CourseID and check that the resolved classId matches CourseClassID.